The test that opens the "その他" sub-menu from the others menu taps the list row by its position ("ListViewItem#7"). That is brittle. If a row is added, removed or reordered, or the rows take a moment to appear, the test taps the wrong entry or nothing at all, and then fails with a confusing timeout. I want the test to find the row by its visible label "その他" and tap that row. It should give a clear failure naming the row when the row never shows up.

Right now the test taps "ListViewItem#7" twice. Once is before pressing Back to check that no title-return dialog appears. The second time is before jumping to the map via FooterMenuButton#0. Each tap is followed by RunUntil waiting for menus.prevMenu to be the others.Menu. So a wrong index shows up only as a failed wait, with the game log as the message, and nothing says which row was expected. The index also silently encodes the current layout of the others menu.

I'll add a small static helper alongside the existing title lookup. It takes the game, the MenuManager and the label text. Under RunUntil it searches the MenuManager's children for an others.ListViewItem whose UnityEngine.UI.Text components include one equal to the label. Waiting this way covers rows that are built a frame or two late. If the wait fails, the assert message is "no row " plus the label. Once the row is found, I tap its "_button" child through StandIn.Engine.Tap and run 0.1 seconds so the tap is processed. I could guess a new index, or add a name-based lookup to the tap API. Matching on the label is more robust and needs no change outside the test. The search uses FirstOrDefault and Any, so the file needs System.Linq if it doesn't already import it.

One edge case: if two rows carried the same label, the first one found wins. That is acceptable for "その他". The helper also assumes every row has a child named "_button". If that child were missing, Find would return null and the test would throw rather than fail cleanly. I need to check that against the ListViewItem prefab. The test flow itself stays the same: both taps go through the helper and the following waits are unchanged.